The "all relays off" button in text mode can freeze the whole form. It sends "r" and then waits for the card to echo it back, but if the echo never comes, for example because the card is unplugged or was reset, it waits forever. When that happens the user should see an error message, and the relay buttons and fields should keep their current state, because the relays were not actually switched off. Separately, pressing Connect with an empty or non-numeric baud rate, or with an empty or invalid port name, should show a message and not crash the form.

Today button_Relais_aus_Click in text mode writes "r" and then loops on ReadChar until it reads 114. Every other byte is thrown away, which drains stale input, but the loop has no exit except the echo. The load code in the other form is going to set ReadTimeout to 2000 on the port, so ReadChar will throw a TimeoutException instead of blocking. On its own, though, that exception would escape the click handler unhandled. I need to catch it in this method.

The catch has to cover the whole handshake, meaning the Write("r"), the read loop and the trailing Write("n\r"). It should only catch TimeoutException, because that is exactly the "no echo" case. In the catch I show the message and return right away. That return matters: after the if/else the handler resets the tracked byte values, the text boxes and the button colours to off. Running that reset after a failed handshake would make the form claim the relays are off when the hardware never received the command. Returning early leaves everything as it was, and I'll say so in the summary comment. Byte mode goes through Relais.nullsetzen and stays as it is.

One edge case worries me. The loop ends either on the echo or on the timeout, but every discarded non-"r" byte costs another read, and each read can take up to the full timeout. So the handler gives up only after the card has gone quiet for the timeout period. That is acceptable. An echo that arrives too late stays in the buffer. In this handler the next click's loop would take it for the new echo and leave that click's own echo in the buffer, and other handlers may not drain the buffer the same way either, and that still needs a look.

The connect handler has a related gap. The PortName and BaudRate assignments, including Convert.ToInt32 on the text box, sit before the try block. An empty baud rate throws a FormatException, and an empty or bad port name or a non-positive baud rate throws an ArgumentException, and neither is caught. I'm moving both assignments inside the try and adding catches for FormatException and ArgumentException that show the message. The order of the catches needs care. ArgumentException has to come after the more specific handlers that are already there. As far as I know, none of those existing exception types derives from it, but I should check that the catch list still compiles in the order I put it. The connected flag is set only after Open succeeds, so after one of these errors the form stays disconnected.

Tests should pin down these cases. A Connect with an empty baud rate and then one with an empty port should both leave connected false and produce two messages. For all-off without an echo, I switch relay 25 on, stop the echo thread, and send a late "r" after 5 s. Clicking all-off must then show the timeout message and leave button_Relais25 OrangeRed.